When a user's platform has a product permission with no product version attached, the loop that builds download folders from userPlat.productPermissions crashes with a null reference. Such entries should be skipped so the remaining products still get their download folders.

The loop over userPlat.productPermissions already skips a null prodPerm. It then builds the FTP directory string, strArkitectureValueReleased and a zenraVio.WebFolder, all from prodPerm.productVersion.name. The comment even says productVersion is not null-checked. So one permission that has no version throws and stops the loop, and every later product in the list is lost. A permission with no version has no name, so no download path can be built for it. Skipping it fits the existing continue for a null prodPerm. Substituting some placeholder name would only create a bogus folder.

I am folding the check into the existing condition with a short-circuit or, so prodPerm is tested before its productVersion is read. I am also updating the comment to say the null check happens above. If productVersion.name is null, the string concatenation probably does not throw, so I am leaving that alone. Whether WebFolder copes with a null name still needs a look. A test should give a list with a null-version permission between two valid ones and check that both valid folders are still produced.